The end-to-end test of the guild manor (Manor) flow stops checking right after the Start Battle button sends GulidFight.startMatch. Nothing covers what happens next: the matchmaking dialog, the opponent turning up, the fight against it, and the team being requested again. The test should cover that sequence so that regressions in manor matchmaking and battle are caught.

Today the test opens the manor team view, checks that "Warden" is listed, clicks StartBattleBtn and asserts that the game server received GulidFight.startMatch. Then it moves straight on to Btn_Dup. The match dialog, the arrival of the opponent and the battle screen are never exercised. The flow is asynchronous because the opponent is found a little later, so I'll use game.Host.RunUntil with timeouts rather than direct assertions. First I assert that AbattoirMatchDialog shows "Manor" in its TopName. Then I wait up to 10 seconds for AbattoirBattleDlg and check the opponent member, named "Kestrel" with society text "[Silver Owls]".

After the fight the client should ask for the team again. I'll wait up to 30 seconds for "GulidFight.getTeamInfo" in Received. I take a lock on Received while checking, because the server probably appends to it from another thread. Last, I click HUDLayer's Btn_Society so that the later Btn_Dup click starts from the society screen it expects.